Each test host has its own copy of the code that answers message boxes, and the copies behave differently. In the wizard host, a box with no buttons throws, hidden buttons can be clicked, and the note records every control's text instead of the message. All hosts should record and answer boxes the same way.

Right now the wizard host's timer tick checks each visible MyMsgBox or Mono MessageBoxForm itself. It joins the text of every control into the note in texte. It gets the buttons from Alle(Of Button), which includes hidden ones. It clicks the one whose DialogResult matches antwort, or else knoepfe.First(), which throws when the box has no buttons. EditorHost, RallaVoTests and SelectionTests each keep their own version of the same logic. Those versions use only visible buttons, but only EditorHost and RallaVoTests read msgbox_text or lb_text, only RallaVoTests handles a missing button safely, and they differ in how they pick the button. I am moving this into one shared EditorHost.Beantworte and calling it from all four places, rather than fixing each copy. It returns True when it has handled a message box, so the callers that go on to handle other dialogs can skip those forms. The wizard host can ignore that result.

One consequence is that the wizard's notes become the caption plus only the message text. Any wizard assertions that match on the old joined text still need a look. Beantworte also accepts a button whose text equals the answer's name, such as "Yes", which is how Mono's MessageBoxForm is matched. Tests should pin down four things: the caption and message are recorded, the requested answer is clicked, the first visible button is used when the requested answer is missing, and a box with no buttons raises no exception.